Some dashboard definitions that should render do not. A dashboard with no layout section at all is reported as unparsed. A single-component dashboard with no component ID does not get the one-cell grid it should. Percentage and fraction sizes are read using the machine's regional settings, so "0.5" can fail or come out wrong on a comma-decimal system. Small floating-point rounding in summed edge positions can also break grid placement, giving negative or wrong row and column spans. Any such definition should parse and lay out the same way on every machine.

The parse step deserializes the JSON into `tmp` and assigns `m_dashboardDefRoot` first. It then writes a trace line that reaches through `dashboardDef.dashboard.layout.size`. If `layout` is absent, that dereference throws. The catch block then marks the JSON as unparsed, even though the root object already exists. The trace is only diagnostic, so it should not decide whether parsing worked. I am making it print an empty string when `layout` is null. Missing `dashboardDef` or `dashboard` still throws there, and the comment will say so. Those cases really are malformed input, so I am leaving them alone.

Once a missing layout gets past parsing, the layout setup has to cope with it. Today the one-cell branch runs only when `layout` is null, or when `layout.layout` is null and `layout.component` is set. A node with neither child layouts nor a component goes to the else branch. That branch probably walks `parent.layout` in the recursive size calculation and fails on the null list. The existing comment already says the single-component case gets a 1x1 grid with a placeholder component of ID "1" when none is given. So the right condition is simply `layout.layout == null`, whatever `component` holds. That makes the code do what the comment describes.

Sizes are parsed with `double.Parse` using the current culture. A value like "0.5" or "33.3%" then depends on the host's regional settings: it throws, or is misread where the decimal separator is a comma. The dashboard JSON uses a dot no matter where the server runs, so I am passing `CultureInfo.InvariantCulture` to both parse calls. The behaviour stays the same otherwise. Empty or malformed text still throws, a trailing "%" still divides by 100, and zero-sized components are still collected. I am updating the comment to match.

Grid indices are the harder problem. `calcLayoutRowsColsRecursive` uses `IndexOf` to look up each node's x, y, x+w and y+h in sorted lists of recorded edges. Those edges come from earlier accumulation, so x+w for a child can differ from the stored edge in the last bits. `IndexOf` then returns -1 and the span comes out negative or wrong. I considered rounding every value to a fixed number of decimals before storing and comparing. That needs a tolerance constant that fits every dashboard, and it still fails when two values fall on either side of a rounding boundary. Picking the nearest recorded edge by absolute difference needs no tolerance. It is always correct when the value really is one of the edges up to floating-point error, because the true edge is then the closest one.

The lookup is a linear scan that returns -1 only for an empty list. The lists hold one entry per distinct edge, so the cost is small. If two edges are equally close, the earlier one wins because the comparison is strict. Real layouts should not produce that case. One side effect is that a value not matching any edge now snaps to a neighbour instead of giving -1. I accept that, since -1 was never a usable answer. The copies made before the recursion stay as they are, but the comment there mentions `IndexOf`, so I am rewording it to speak of edge lookups.

Tests should cover four things. First, a definition with no `layout` parses successfully and produces a 1x1 grid. Second, a layout node with neither children nor a component gets the placeholder component "1". Third, sizes such as "0.5" and "40%" parse identically with the thread culture set to a comma-decimal locale. Fourth, a three-way split such as sizes of one third each gives consecutive columns with colSpan 1 and no negative spans, even when the summed x+w is off by rounding.